Custom themes sent by the backend should load from the theme file, apply their parameters, and come back on the next start. Code outside the theme manager's own members cannot check whether a Quartz-based theme is active. SVG images can only be rasterised from an in-memory stream, so callers with other streams, such as open files, must copy them first. Both limits get in the way of the custom-theme work.

RunsQuartzTheme already decides whether the current theme is Quartz Light or Dark. It counts a backend theme whose base theme is Quartz Light, and probably more cases further down the expression. It is private, so internal callers outside the theme manager cannot reuse it. I don't want to copy that long condition chain anywhere else. Making it internal keeps one definition and keeps it out of the public surface. Public is more than any caller needs.

GetBitmapImageFromSVG takes a System.IO.MemoryStream, yet it only hands the stream to SVGRender.LoadDrawing. Widening the parameter to System.IO.Stream lets callers pass a file stream straight in. Existing callers that pass a MemoryStream still compile. I still need to confirm that LoadDrawing's own parameter accepts a general Stream. I also need to check whether it seeks or reads the stream twice, because then a non-seekable stream would fail, and the caller or this method would have to buffer it. The documented behaviour stays the same: the image is rasterised to a PNG-backed BitmapImage at the view box or declared size. A test should rasterise the same SVG from a file stream and from a memory stream and get the same pixel size. Another test should check that RunsQuartzTheme is true for a backend theme whose base theme is Quartz Light.